The number of activated article variant characteristics is never determined when the constants are initialised. Code that depends on it therefore works with a wrong or default count. The count should reflect how many variant characteristic fields the article object actually exposes, so that variant handling matches the installation's configuration.

Right after BPSelFeldArtikelLaden() the initialisation goes straight on to fetch the app object and read values such as the number of employees used. Nothing sets BPAnzahl_freigeschalteter_Artikelvarianten. Consumers of that variable probably assume it holds the real count of activated VgbAusPVar fields. The installation decides how many of these exist, up to ten. I want to derive the count from the article object itself rather than from a setting. The count should be exactly what BPArtikel.Fields offers.

My plan is to reset the counter to zero and then probe VgbAusPVar1 through VgbAusPVar10 in order. I stop at the first field that returns Nothing. Accessing a field name that does not exist may throw instead of returning Nothing, so each probe is wrapped in Try/Catch that also ends the loop. A gap, such as field 3 missing while 4 exists, counts only up to 2. That is acceptable because the fields are numbered contiguously. A test should confirm the count for zero, partial and all ten fields. Callers of the variable still need a check that they treat zero correctly.